The in-game ReplayKit record toggle does not react when a recording ends, when the player discards it, or when the share sheet is closed. Its UI can then show the wrong state. The record control and preview need to follow these ReplayKit outcomes so the player sees what is actually happening.

In its setup code, UIReplayKitToggle subscribes to EventManager's level, player and endless status events. It then parks the record control at y 50 and hides it until a level start slides it in. It listens to nothing from ISN_ReplayKit. When ReplayKit reports that recording stopped, that it was discarded, or that the share dialog finished, the toggle never hears about it. The preview control and the toggle's isOn state can go stale. Polling CaptureManager.IsRecording or IsPreviewAvailable every frame would also work, but ReplayKit already raises events for these outcomes, so I am subscribing to ActionRecordStoped, ActionRecordDiscard and ActionShareDialogFinished next to the existing subscriptions. I keep the spelling "Stoped" exactly as the plugin names it.

I still need to write HandleActionRecordStoped, HandleActionRecordDiscard and HandleActionShareDialogFinished with signatures that match those actions. I should also check whether the class unsubscribes in OnDestroy. These events are static, so a destroyed toggle would keep receiving callbacks. A test should close the share sheet after a preview and check the toggle and preview positions. The scene test clears static ISN_ReplayKit delegates between runs, which helps keep that test isolated.